In the fee schedule line import handler, the parsing loop uses two cryptic local names. `pct` holds the list of percentile column names from the template handler, and `n` holds the parsed percentile fee values for each row. Someone reading or maintaining the import has to trace where each one comes from to understand the positional arguments passed into the line fields. Please rename them so their purpose is obvious at a glance. Import behaviour, validation messages and results must stay exactly the same.

Right now the handler takes `GetFeeScheduleLinesTemplateQueryHandler.Percentiles` into a local called `pct`. For each imported row it maps every column name through `FeeScheduleFiles.Number`, which collects errors into the row's error list, and stores the resulting array in `n`. Then it passes `n[0]` through `n[7]` positionally into `FeeScheduleLineFields` after the PCTC indicator. The short names add a second problem. `pct` sits right next to `pctc`, the parsed PCTC indicator, so the two are easy to confuse. Eight bare `n[i]` arguments give no hint of what they mean.

I'll rename `pct` to `percentiles` and `n` to `percentileFees`, and update each indexed use in the constructor call. I considered bigger changes, such as named arguments or a constructor overload that takes the array. I'm choosing a pure rename to keep the change mechanical and risk-free. Fitting an array into the record's shape would touch other code that I would need to check first. The positional order stays the same, so index 0 still maps to the first percentile column and so on through index 7.

There's no behavioural edge case to worry about. The `Select` over percentiles is still eagerly materialised with `ToArray` before the fee and RV parsing, so errors are still appended in the same order. Nothing outside this method refers to these locals. Existing import tests should pass unchanged. If a test is worth adding, it should assert that a row's percentile values land in the matching percentile fields, pinning the positional mapping.